Every test that needs a client inside the Game scene copies the same long script: pick a language, enter as a guest or log in as admin, join the event, fill in the badge, then leave the dressing room. This copying is brittle. The flow should live in one place so a UI or timing change is made once.

Right now this test's setup makes one `Play` call with one long script. It waits, clicks through language and welcome as a guest, adds and configures the scene's components with `add` and `set` lines, splices in `scene`, then clicks Go on the event item. After that it types "Guest Smith" into the badge, toggles the policy, clicks next, leaves the dressing room and waits 16. The Timer, Polls, gameplay and chat tests each carry the same sequence with small differences: admin login instead of guest, or 13, 1 or 16 seconds at the end. I'm giving `Launching` two steps. `Welcome(asAdmin)` covers language plus guest or admin entry. `Go` takes an optional scene script, which has to land before the event's Go click, plus an optional final wait.

A single do-everything helper won't work. The scene script has to sit between entry and the event click, and some tests reset models between those points. So the split has to fall exactly there. Here the call becomes `play.Welcome().Go(...)` with the component setup and `scene`, dropping the navigation text. I'm assuming `Go`'s default wait matches the 16 used here, which still needs checking. The fixtures that use this should keep passing unchanged and reach the same state as before.